The server tests have two tournament tests that each sign in to Steam, create a Tournament and a NetConfig and wait for the download. One checks the timetable from the server; the other starts offline, checks that nothing is switched on or downloaded, and then reconnects. Much of their setup is the same, and the test suite is being trimmed of such overlap. I want one test that covers both: offline at start nothing happens, and after the connection returns the tournament takes its timetable from the server. Less duplicate setup keeps the suite shorter and easier to maintain.

Today TournamentTakesItsTimetableFromTheServer sets TournamentLength equal to TournamentPeriod. It signs in to Steam, creates the Tournament, and hooks a bReady flag. Inside a try it adds NetConfig, runs until bReady, and its finally block cleans up. The second test, TournamentWaitsForTheConnectionAndBetweenTournamentsKeepsTheLastBoard, goes through the same sign-in and creation steps. It first sets internetReachability to NotReachable, runs 30 frames and asserts that NetConfig.Tournaments is false and the tournament is not ready. Then it restores ReachableViaLocalAreaNetwork, unpauses the Engine and waits. The offline half is really a prelude to the same download the first test already waits for.

I'll fold the offline prelude into the first test. Reachability goes to NotReachable before signing in. Inside the try, after NetConfig is added, the test runs 30 frames and asserts that Tournaments is off and the tournament is not ready. It then restores the LAN reachability and calls Engine.SetPaused(false), as the old test did; the game probably pauses while it has no connection. Only after that does it run until bReady. These steps go inside the try so the existing finally cleanup still runs if an offline assertion fails. The comment above the test gets one more clause saying that offline the features stay off and nothing downloads until the connection returns.

The other test also covered the gap between tournaments. With the epoch an hour back and a 30-minute length, the tournament is not active, the countdown is close to seven days less an hour, and the board is the last tournament's, "t2ournamentSTEAM:4". The merged test keeps TournamentLength equal to the period, so there is no gap, and those assertions leave this file. I still need to check whether that case is covered anywhere else before I drop it.

The merged test should pin down two things. While offline for 30 frames, neither NetConfig nor Tournament turns anything on. After the connection returns, the download arrives and the test's existing timetable checks still pass.